The taxable-area calculation (GetSRE) and the monthly tax calculation both divide by a record's building area. When a record has no building area yet, for example land that is developed but has nothing built on it, the division by zero throws and stops the whole run. Such records should be handled. The full developed land area should count as unsold and taxable, and the other records should still be computed as they are today.

Both loops over listBDC use the same formula: GetCurretDevelopArea times (1 − (GetAddUpZCSaledArea + GetAddUpFZCSaleArea) / GetBuildingArea). The tax version multiplies that by m_NSHD.SL and divides by 12. These are decimal values, so a building area of zero raises a DivideByZeroException and no partial result comes back for any record. The sensible meaning when nothing is built is that nothing can have been sold, so the unsold share is 1. The taxable area is then just the developed area, and the tax is that area × SL / 12.

In each loop I read GetBuildingArea once into a local. When it is zero I add the plain developed-area term and `continue`. Otherwise the existing formula runs, using the local instead of a second lookup. I prefer this to skipping the record or clamping the divisor, because skipping would leave out land that should be taxed, and a made-up divisor would give a meaningless share. The check is exact equality with zero. A negative building area, or a sold area larger than the building area, is left alone and can still give odd results. That probably deserves a separate look. Tests should pin three things: a zero-building-area record adds its full developed area in GetSRE and area × SL / 12 in the tax sum; the documented 1000/3000/1200 example still gives 600 and, at a rate of 6, 300.00; and a mixed list sums both kinds of record without throwing.